The designer's security model has no names for many of the item and feature kinds that the server client and the rest of the designer need. Examples are local, server and report items, publish and export actions, and account handling. It also has only one spelling for each sign-on kind. Code that refers to these names does not compile. The model needs to cover them so the new user manager and its callers build and run.

Today the sign-on enum has only Server = 0 and AzureAdfs = 1. The item-kind enum ends at None = 4, with only one spelling for dashboards and data sources. The user manager and its tests call names such as PublishType.Local alongside PublishType.Dashboard, and other code probably uses names like Report, Publish, Export, SaveLocal or ManageAccounts. None of these exist yet except PublishType.Dashboard. For the sign-on kinds, I make Ad and Azure aliases of AzureAdfs instead of new numbers, because both mean the same single sign-on path. I also alias Dashboards, DataSource and DataSources to their existing members, so differently spelled callers share one value.

I append the new kinds after None, starting at 5, so values that are already stored or sent keep their meaning. QueryParamter keeps the spelling callers probably already use. A caveat with aliases is that converting a value to text may give either name, so I still need to check any name-based JSON or display code. A test should log on, list items with PublishType.Local, and download one as PublishType.Dashboard.